During a trivia game, the game scene does not react when another player leaves the room. Only room-variable updates and a lost connection are noticed. The remaining player should see the game respond to the departure instead of waiting on someone who is gone.

When the trivia game component is enabled, it subscribes to two `Comm.Get` events: `OnRoomVariablesUpdateEvent` and `OnConnectionLostEvent`. `OnDisable` removes both handlers and then calls `Executor.Clear()` so that no queued board actions run against a disabled board. A user leaving the room reaches nobody in this class, so the scene cannot tell that a partner has gone. I will listen to `Comm.Get.OnUserLeaveRoomEvent` with an `OnUserLeaveRoom` handler. What that handler does when it fires still needs to be settled.

The subscription goes next to the existing ones in `OnEnable`. The unsubscription goes in `OnDisable`, before `Executor.Clear()`. If a handler stays attached after the board is disabled, a leave that arrives later could queue board work after the clear, which is exactly what the clear is there to stop. Keeping subscribe and unsubscribe paired also avoids double handlers when the component is enabled again. A test should run two players in the same game and have one leave. It should check what the other player's screen shows, and that nothing fires after the scene is disabled.